The text-driven phone host has no way to open the app's side menu once a user is logged in. Anyone driving it, whether a person at the console or a test, cannot reach menu entries like Tasks or Log Out. The host should offer a "menu" action that opens or closes the menu, just as the edge swipe does on the device, and list it among the available actions.

Program reads one action per line and dispatches on the verb. Today that means tap, type, pick, toggle, web, answer, back and quit, each routed to a Screen helper or to the presenter. When the verb is unknown, it prints the list of actions, and the doc comment repeats the same list. The MasterDetail shell's menu only opens through a gesture, and no verb exists for it, so the menu's items never appear in the rendered page and cannot be tapped. I am adding a Screen.Menu helper that flips IsPresented on the MasterDetailPage on the UI thread and returns false when the main page is not such a shell. The "menu" case only has to call it, and the existing "if not done" path handles the failure message, as it does for the other verbs.

A toggle fits better than separate open and close verbs because it mirrors the single swipe. I also need to add "menu" to the help text and the summary comment so both stay accurate. Tests should check that Screen.Menu returns true once logged in, that tapping "Tasks" afterwards brings up JobsView, and that "Log Out" reached through the menu ends at LoginView.